Auto-walk to a waypoint breaks when the area sits well below the world's zero height: the planner can't find the ground there, so the player doesn't reach the target. Walking to a waypoint should work the same at any height, since terrain isn't always near y = 0.

In NavPlanner the grid's ground check sets collision.fromHeight to b.center.y + 30, so the box's absolute height is part of the value. The grid itself is placed at b.center.y - 5, and fromHeight is probably measured from that grid plane, not from world zero. Near zero height the mistake hardly shows. With ground at -100, though, the value turns strongly negative, so the rays probably start far below the ground and never hit it. I'll make the offset relative: the box centre is 5 m above the grid plane, and the rays should start 30 m above the centre, so the value is 30f + 5f whatever the box's height. I could instead derive it from grid.center and b.center, but the 5 m offset is already fixed where the centre is set, so a plain constant with a comment is clearer.

The test extends the existing auto-walk case. It moves HudGround to y = -100, teleports the player there, and puts a chest at (30, -100, 20). It then sets the waypoint with Waypoint.SetWgo, presses G, and waits while Waypoint.Active. It asserts the player ends within 1.5 m of the chest. A finally block puts the ground back at zero so later tests aren't affected.